The developer app only starts on macOS: on any other OS, platform setup stops with a "Not Supported os" exception, so nobody can run or debug it on Windows or Linux. Startup should also work with Avalonia 11, where the old runtime-platform query and the deferred-rendering option no longer exist. On macOS the behaviour should stay as it is: native backend, GPU rendering unless the app settings turn it off, Sparkle updates and the Mac login dialog. On other systems the app should start on Avalonia's normal backend, with none of the Mac-only services registered.

Right now every platform check in these builder extensions goes through `builder.RuntimePlatform.GetRuntimeInfo().OperatingSystem` and compares it to `OperatingSystemType.OSX`. Avalonia 11 drops that API. `UsePlatformDetectCustom` sets up Avalonia Native on macOS, and for any other OS it throws `NotSupportedException`. `RegisterMacOsSpecificServices` registers `IdentityLoginDialogMac` as the `ILoginModalBrowserDialog` factory with no check at all, so a non-Mac run would get the Mac dialog. The native options also set `UseDeferredRendering`, which is turned off on Apple M1 as a crash workaround, and `UseGpu`. Neither option exists in Avalonia 11.

I'll replace each of these checks with `OperatingSystem.IsMacOS()`. It comes from the BCL, needs no builder state, and reads the same in all four places. I considered keeping the custom detection and adding Windows and Linux branches by hand, but that repeats what `UsePlatformDetect()` already does. So on non-Mac systems the method will just fall through to `UsePlatformDetect()`. `RegisterMacOsSpecificServices` will return early on non-Mac systems, so nothing Mac-specific ends up in `AppContainer`.

For rendering, Avalonia 11 always composes, so the M1 deferred-renderer workaround has nothing left to switch, and `MacOSHelper.IsAppleM1Processor()` is no longer called here. The GPU setting becomes `RenderingMode`. When `UseGpu` is true, or null and so defaulting to true, the list is OpenGl first with Software as a fallback. When it is explicitly false, the list is Software only. The mode list must keep Software in both cases so that a machine without OpenGL still renders. The namespace for `IdentityLoginDialogMac` probably moved into `Pelberia.Security.IdentityServer.Mac`, so that import needs adding. Other places that depend on removed Avalonia APIs also need updating, such as the clipboard lookup through `AvaloniaLocator` and DataGrid `Items` becoming `ItemsSource`.

A test should check three things. On a non-Mac host, `UsePlatformDetectCustom` returns a builder instead of throwing. On a non-Mac host, `RegisterMacOsSpecificServices` leaves no `ILoginModalBrowserDialog` factory registered. On macOS, the chosen rendering modes follow `UseGpu` for true, false and null. `TryInitMacUpdates` and `InitSomePlatformHacks` should still do nothing beyond `FocusHack` on non-Mac systems.